Des_Encrypt and Des_Decrypt work with ASCII keys and IVs, but fail with Chinese or other non-ASCII ones such as "游戏密钥" and "向量". Eight such characters encode to more than 8 UTF-8 bytes, and DES will not accept that length. Callers should be able to use any key or IV text and get a clean round trip. Ciphertext already made with ASCII keys must still decrypt.

Both methods build the key and IV the same way. They append "12345678", take the first 8 characters with Substring, and pass Encoding.UTF8.GetBytes of that string straight to sa.Key and sa.IV on a DESCryptoServiceProvider. For ASCII text, 8 characters give 8 bytes, so this works. A CJK character takes three UTF-8 bytes, so 8 characters give far more than the 8 bytes DES needs. Setting Key or IV then fails before any data is processed.

My plan is to encode the 8-character strings as before and then resize both byte arrays to exactly 8 with Array.Resize. For ASCII input the bytes do not change, so existing ciphertext still decrypts. Every character encodes to at least one byte, so the resize in practice only cuts, never pads. Cutting may split a multi-byte character, but nothing decodes these bytes back to text, so that does not matter.

I could instead shorten the string until its encoding fits, or derive the key through a hash. Shortening needs a loop. Hashing would change the output for every existing ASCII key and break old ciphertext.

Encrypt and decrypt must derive the bytes the same way, so I change both methods together and add a short comment on why. The test should check that a value round-trips with a Chinese key and IV, for example "游戏密钥" and "向量". The existing ASCII round-trip and mismatch assertions should keep passing unchanged.